The pattern-fill writer still reaches the pattern fill's background colour and foreground transparency through opaque forwarders named method_2 and method_6. The records class also keeps an unused method_2 wrapper around GetPrimaryBlock. Callers should use the descriptive accessors directly, so the code reads plainly and the redundant aliases can go.

In this file the pattern branch of the fill writer calls Fill.GetPatternFill().method_2() for the background colour and method_6() for the value it complements before passing it to SimplifiedBuilder.method_6. In the pattern-fill class those two methods only forward to BackgroundColor() and ForegroundTransparency(), so both are aliases that hide what is being read. The neighbouring calls already use named accessors, ForegroundColor() and BackgroundTransparency(), which makes the two unnamed ones stand out. Separately, the records class has an internal method_2 that just returns GetPrimaryBlock(). I will call the named accessors directly and delete these aliases rather than keep both spellings.

The values must not change. The background colour and the complemented foreground transparency should be exactly what the aliases returned, and the 1.0 minus step stays. Before deleting each alias I still need to search for any other callers. A round-trip test on a pattern fill should check that the background colour and the stored transparency are unchanged.